When a line segment is rasterized onto the tile grid, the tiles it covers come out wrong. The y (or x) value where the segment leaves its first column (or row) is off unless the tile size is 1 and the start point lies on a grid line. As a result, the segment's crossing points drift by up to a tile, so tiles are missed or wrongly included. The first crossing should be computed from the true distance to the tile border, for every tile size and every start position.

In each of the four traversal branches (columns left-to-right, columns starting from the end point, rows top-to-bottom, rows starting from the end point), the code sets the first exit coordinate from an expression like (Floor(x1 / tileSize) + 1 - startColumn) * tan + y1. Assuming startColumn is probably Floor(x1 / tileSize), that factor is always 1, so the step is a fixed tan no matter where the point sits inside the tile. That is one unit along the slope, not one tile width, and it ignores the offset of x1 within its column. The correct run to the right border of the first column is (Floor(x1 / tileSize) + 1) * tileSize - x1. Multiplied by tan, it gives the true crossing. After that, the loop's per-column overhang of tileSize * tan is already correct and stays as it is.

I'm applying the same formula in all four branches, using x2/y2 where the walk starts from the end point, because they share the bug. Computing the distance directly is simpler than patching the column index math. Edge cases include a start point exactly on a border, where the distance becomes a full tileSize and the next border is used, and also negative coordinates, which Floor handles. Tests should use a non-unit tileSize with start points mid-tile, for both slope directions and both axis-dominant cases, and check the exact set of tiles covered.